Response-code checks in the GUI and feature code use several different names for one idea: DomainCode.Success, ResponseCode.SUCCESS, StatusCodes.SUCCESS, DomainResponse.DomainSuccess, DomainStatusCode.Ok. The beacon helper also compares application state against ApplicationState.InForeground. Many files also carry using directives for namespaces they don't need. Callers should all compare against one success code, so these checks stay consistent and the code is easier to maintain.

In this beacon helper, the callbacks for GetClosestBeacons and BeaconCheckInOut test response.Code against DomainCode.Success. The foreground check compares the resolved IApplicationState's State to ApplicationState.InForeground. Elsewhere the same success test appears as ResponseCode.SUCCESS, StatusCodes.SUCCESS, DomainResponse.ResponseCode.SUCCESS, DomainResponse.DomainSuccess and DomainStatusCode.Ok. I'm settling on DomainResponseCode.Success everywhere rather than picking one of the existing spellings. I'll confirm that this type lives in ElteVan.Domain, which this file already imports. For the app-state check I'm using ApplicationStatus.Active. I need to verify it really means the foreground case here, because that branch decides whether the offer is handled in the app or shown as a local notification.

While editing, I'm dropping the using directives this file doesn't need: ElteVan.GUI.Cells, ElteVan.GUI.Providers and SolleTix.SDK.Notifications. I'll make the same kind of cleanup in the other touched files. The build is the real test: any leftover old-name comparison or removed namespace still in use will fail to compile. Beyond that, a check-in callback test should confirm that a success response with a payload takes the in-app path when the app is active and the notification path when it isn't.